Every test method in the game's test suites starts with a "J" plus a number, such as J8_, J10_ or J19_. This covers LevelTests, WLevelTests, EndlessTests, MenuTests and WorldTests. The prefixes mean nothing to someone reading the code or a test report, and they fall out of step when tests move between classes. EndlessTests already holds a J16 test while LevelTests holds another. I want each test name to be just its plain description of the behaviour it checks, with the numbering dropped, so names stay readable and stable.

Every [Fact] in the level tests is named with a "J" plus a number and then a description. Examples are J8_round_ends_with_score_best_stars_and_unlock_then_stops, J10_prices_lock_and_unlock_the_three_buttons and J17_stop_all_shows_its_buttons_briefly_and_the_object_logs_a_click. The bodies are fine. They load a scene such as Level1 or Level20, drive the host and assert on what is shown or stored. The problem is only the names.

The numbers look like group labels. Several tests share a number: J8 appears three times, and J10 and J14 appear more than once. The grouping does not follow the class split either. The endless suite holds J16_retry_after_an_endless_fail_reloads_build_index_24 while the level suite holds J16_result_buttons_pause_continue_restart_next_and_menu. So the prefix neither identifies a test uniquely nor matches where it lives. In a runner's output it adds noise in front of the part that actually says what failed.

I could renumber the prefixes to make them consistent. That only swaps one meaningless key for another, which breaks again the next time a test is added or moved. I could also express the grouping through traits or nested classes. That adds structure nobody has asked for. The simplest fix that keeps the readable part is to strip the prefix and capitalise the first word of the description. J9_users_spawn_at_free_points_wander_and_break_the_handrail becomes Users_spawn_at_free_points_wander_and_break_the_handrail. I keep the rest of each name unchanged so the meaning is preserved exactly, and I leave all test bodies alone.

Stripping the prefix could make two names identical within one class. That would not compile, so it would surface immediately. The descriptions I'm renaming here are all distinct. Names such as A_car_hit_kills_the_user_and_fails_the_round_unscored in the level tests and A_car_hit_fails_the_round_records_the_score_and_play_more_resumes in the endless tests also differ after the leading word. Casing also needs a look: the descriptions keep their own capitals, such as the Button in A_tap_on_an_object_tagged_Button_places_nothing and missionFail in the second-set tests. Only the first letter changes.

The same rename has to cover every suite, or the inconsistency just moves. That means WorldTests (J20), WLevelTests (J18), EndlessTests (J19 and the J16 retry test) and MenuTests (J1 through J7). There is probably nothing else that refers to these methods by name, but it is worth a quick search for filters, scripts or docs that select tests by a "J" prefix. Any such reference would silently match nothing after this.

No new test is needed, since behaviour is untouched. Success is simply that every suite still compiles and each renamed test still runs and passes as before, with the same count of facts. The test list should read as plain sentences with no J numbers left.